The cell set view's option mappings no longer build against the current XpressionGrid library. The three Data-tab aggregate position options (Default, Aggregate First, Aggregate Last) still refer to aggregate position values named Auto, Prepend and Append. Those names appear to have been replaced by Default, First and Last. The bare name AggregatePosition may also now be ambiguous here. These options must again compile and send the client the correct position when a user picks where aggregates appear.

In the client event mapping list, each "changeAggregatePosition" entry pairs an option item type with an anonymous payload carrying a position. The three entries for OptionItemTypes.Data.AggregatePositions use AggregatePosition.Auto, Prepend and Append, which no longer resolve. The library's enum probably now uses Default, First and Last. The pairing is clear from the option types themselves: Default goes with Default, AggregateFirst with First, and AggregateLast with Last. I keep that mapping exactly and only swap the member names. The intent is that the client gets the same conceptual position as before. I still need to check whether the underlying numeric values stayed the same, because the client may compare them against something.

The bare identifier is a second concern. The file imports several GarmeFen namespaces alongside Pelvazo.XpressionGrid, and another AggregatePosition type probably exists in one of them, so the short name becomes ambiguous. I could write the fully qualified name in each of the three payloads. A single using alias pinned to Pelvazo.XpressionGrid.AggregatePosition is tidier and keeps the mapping lines readable, so I'll use that. I'll leave the two older entries alone: they pass literal positions 1 and 2 with the unqualified AggregateFirst and AggregateLast types, and nothing in this rename touches them.

Other files are moving in the same sweep to newer library APIs, and some option item type declarations, such as RemoveSignFlipping and Transpose, are shifting around. The types referenced here should still resolve, and the build will confirm that. A test should check that each of the three Data-tab aggregate options produces a mapping whose position equals the intended enum member. That way a future rename or reorder can't silently swap First and Last.